The admin controller for web channel types, channel type parameters and the email log spells out model types by their full namespace path in some places, such as declarations of filter predicates, result lists and new models. Elsewhere in the same statements it uses the short names. This mix makes the actions harder to read and keeps two styles side by side. The model references in these actions should use one consistent short form, matching the rest of the file. Nothing that callers see should change: the same filters, ordering, paging, messages and JSON output as today.

The list actions for WebInfoChannelType, WebInfoChannelTypeList and EmailLog each build a predicate. It starts from MyExtensions.True, gets optional conditions added with And, and goes to the matching manager's GetAllList. The Add and Edit actions create a fresh model, fill it from the post through UI.GetPostValue and the manager's form validator, and save it. In all of these, the predicate's Expression<Func<...>> type, the IList<...> result and the new model are written as Lanravia.Models.WebInfoChannelType, Lanravia.Models.WebInfoChannelTypeList or Lanravia.Models.EmailLog. The same statements already use the short form. The sort dictionaries are typed Expression<Func<WebInfoChannelTypeList, object>> and Expression<Func<EmailLog, object>>, both without a prefix.

That short form settles the main question. The sort dictionary sits in the same call as the list that is spelled out in full, and GetAllList accepts it together with the predicate. So WebInfoChannelTypeList and EmailLog already resolve to the Lanravia.Models types in this file. The full prefix adds nothing. I drop it so every reference reads the same way. The compiled types stay exactly what they are now.

I considered two other routes. One is to go the other way and write the prefix everywhere, including inside the sort dictionaries. That would make the long lines even longer, and it fights the style the file already mostly uses. The other is a using alias per model. That brings in names a reader has to look up, for no benefit while nothing is ambiguous. Plain short names are the smallest and clearest step. Other parts of the project are reorganising their imports and partial classes at the same time. That is another reason to keep this file to the common short style rather than add special cases.

There is one edge to check. WebInfoChannelType is referred to on its own for the first time in the channel type list action and its Add and Edit actions. The file has no unprefixed use of that name to lean on. The compiler resolves it through the same imports that already make WebInfoChannelTypeList and EmailLog work, so it should be fine. I still want a build to confirm it, and to catch any other imported namespace that happens to define a type with one of these three names, since that would make it ambiguous. The navigation property li.WebInfoChannelType.TargetWebInfoId is a member access on a lambda parameter, not a type reference, so it is not affected. Nothing else in these actions depends on how the types are written. The comments, the filter on GetRealChannelTypeWebId, the ordering by WebInfoChannelTypeId then Pid, and the ID and AddTime sort for the email log all stay as they are.

Nothing else needs to change for this. Any other places in the file that still use the Lanravia.Models prefix are probably worth aligning in the same way, but that is cosmetic and not required.

This is a pure refactor, so a test should pin behaviour that must not move. The channel type list should return the same rows for a given webId and name filter. The channel type parameter list should page the same and keep its ordering by type, then Pid. Adding and editing a type or parameter should store the posted fields and, for new types, the overwritten TargetWebInfoId. The email log list should filter by ToEmail and the time bounds and sort by ID and AddTime. A clean build with no ambiguity errors is the first check. Round-trip posts against these actions, in the style of the existing controller tests, would confirm the JSON output has not moved.